In the generic select component, the `WertChanged` parameter is declared as a nullable `EventCallback<Datentyp>`. That is not the usual Blazor form for a value/changed pair. The parameter should be a plain, non-nullable event callback so that two-way binding on `Wert` follows the standard convention and callers see the usual parameter type.

Today `WertChanged` is an `EventCallback<Datentyp>?`, and `ValueChanged` calls it with the null-conditional `WertChanged?.InvokeAsync(p)`. `EventCallback` is a struct, so wrapping it in `Nullable` adds nothing. When no delegate is bound, the default struct's `InvokeAsync` already does nothing. The nullable form only differs from the usual Blazor pattern that `@bind-Wert` expects, and it forces the `?.` at every call site. I am making it a plain `EventCallback<Datentyp>` and calling `InvokeAsync` directly. The comment should then say that an unbound callback simply does nothing rather than that a null is skipped.

Behaviour stays the same in both cases. With no binding the change is dropped. With a binding the callback fires and the returned task is still not awaited. I am leaving the fire-and-forget as it is. Any code that sets or checks `WertChanged` as nullable (`HasValue`, `.Value`, assigning null) probably needs a look. A test should check that selecting a value invokes a bound `WertChanged` with that value and that nothing throws when it is unbound.